The special shop button on this screen does not open a hub. It jumps straight into a single special-mission window: the first group with a reward to collect, else the first group, else group 300's window. Players cannot see or choose among their other special missions, and they cannot reach the coupon window from here. The button should open the event hub, which lists each special-mission group the player has (other than the events' 100 and 900) plus the coupon. The events button should keep opening the events' own mission window as it does now.

Right now OnClick_g2_3_4_4_SpecialShop takes the nation's GetSpecialMissionGIDList, removes 100 and 900, and picks a group with IsRewardExistGainTID. If none has a reward it takes the first group, and if the list is empty it falls back to SPECIAL_SHOP_GID (300). It then opens that group through a local OpenSpecialMission that looks up SPECIAL_MISSION_WINDOW and calls UIValOpen, with InitUI(true) when the result is a CSG41_1. This auto-pick exists because the hub window g29_1 did not exist, and the comment on the map says as much. That is why the coupon and the other groups are out of reach.

Now g29_1 exists as CSG29_1. It owns the group-to-window map and a public static OpenSpecialMission with the same behaviour. So I am moving that logic rather than keeping two copies of the map. The events button calls CSG29_1.OpenSpecialMission(EVENT_GID), and EVENT_GID stays for that. The special shop button becomes a plain UIOpen("g29_1"). SPECIAL_SHOP_GID and the local map and helper go away, because nothing here uses them once the hub decides what to open. I could have kept the reward-first auto-pick and added a separate coupon entry instead. But the hub already filters out 100 and 900 the same way the button's badge counts, so the badge and the list stay consistent.

Two edge cases. When the player has no eligible groups, the hub still shows the coupon row. That replaces the old fallback to 300. A group id missing from the map is skipped in the hub and ignored by OpenSpecialMission, as before. A test should click the special shop button and check that g29_1 is active with one row per mapped group plus the coupon, using the harness's new "#N" name syntax to pick rows. It should also check that the events button still opens g41_1 with group 100.